The local HTTP relay that tunnels through a SOCKS proxy misroutes and corrupts traffic. After a plain HTTP request, a client that keeps the connection alive can send its next request, for a different host, down the same tunnel, so it reaches the first host. SOCKS5 replies are read on the assumption that they are 10 bytes and arrive in one piece. An IPv6 bound address, or a reply split across packets, leaves stray bytes in the tunnel or fails the handshake. SOCKS4 can pick an IPv6 address for its 4-byte field. Each plain request should reach only its own host, and every handshake should be read completely.

Today, when the relay sees a plain HTTP request, it writes the first buffer it read straight into the SOCKS stream. It then runs the two ForwardDataAsync calls under Task.WhenAll. The tunnel was opened to the host named in that first request only, but nothing stops the client from reusing the connection. HttpClient and similar clients send the next request on the same socket unless the response closes it. That next request can be for another host, and it still flows into the tunnel to the first host. Because WhenAll waits for both directions, the tunnel also stays up as long as either side keeps its half open.

My fix is to make each plain-HTTP tunnel carry one exchange. I find the end of the request line in the buffer and insert a "Connection: close" header line right after it. The server then closes once it has answered, and the client opens a fresh relay connection for whatever comes next. I also switch to Task.WhenAny, so the tunnel ends as soon as either side closes, and both connections come down. I considered parsing requests and reconnecting per host inside one client connection. That means a real HTTP parser for bodies and chunking, which is far more than this relay does. Injecting one header keeps the relay as a byte pump.

The SOCKS handshakes share a second problem. Each reply is taken with one ReadAsync call whose return value is ignored. A short read leaves zeros where the reply code should be, or leaves the rest of the reply to be read later as if it were tunnel data. For SOCKS5 the 10-byte buffer only fits an IPv4 bound address. An IPv6 reply is 22 bytes, so 12 bytes would spill into the client's response, and a domain-typed reply differs again. I will add a small ReadExactlyAsync helper that loops until the count is met and throws if the server closes first. It will cover the method reply, the auth reply, the CONNECT reply and the 8-byte SOCKS4 reply. For the SOCKS5 CONNECT reply I read the 4 fixed bytes first and check the reply code. Then I size the rest from the address type: 16 bytes for type 0x04, a length byte plus the name for 0x03, otherwise 4. After that come 2 port bytes, and I read and drop all of it so nothing reaches the tunnel.

SOCKS4 without the "a" variant resolves the host and takes the first address, which may well be IPv6. GetAddressBytes would then hand 16 bytes to a 4-byte field. I pick the first InterNetwork address instead. If there is none I throw a clear error rather than building a malformed request, which needs System.Linq.

Some edge cases need care. Taking the SOCKS5 address length from the same small buffer is fine, because I only need one byte there. The exact-read loop must advance its offset by what was read each time. The injected header must go after the request line and before the other headers, so the request line stays first.

Tests should pin down two behaviours. The first uses a loopback SOCKS5 server that answers CONNECT with a 16-byte IPv6 bound address, sent in two writes. The response coming through the relay must still begin with the target's own bytes. The second sends a request to one host over a relay connection, then a request to a second host, and follows the client rule of reconnecting when the response says Connection: close. The second response must come from the second host.